Crash recovery misbehaves on Linux. The recorded start time of a process does not match when another process reads it later, because it shifts by some milliseconds between readers. A live session can therefore be taken for a dead one. Start times need to compare exactly across processes. It would also help if callers could read log tails and sample surrounding logs without always supplying byte limits.

Right now the liveness check in CrashSessionRecovery gets the process by its recorded ProcessId. It then compares process.StartTime.ToUniversalTime() to session.ProcessStartUtc for exact equality, so a reused PID is not counted as the same process. Off Windows the runtime's StartTime varies by milliseconds from one reading process to the next. The session writer and the recovery reader therefore rarely agree. I will use the shared CrashSession.StartTimeUtc helper here, and the session recording and SupervisedProcess will use it too. On Linux it builds the time from /proc/stat btime plus the process's start ticks, which is stable. It turns an IOException into InvalidOperationException, which the existing catch already treats as "not alive". A fudge tolerance on the comparison is probably worse, because it weakens the guard against a reused PID.

Separately, ReadTail gets a default of 81920 and SampleSurroundingLogs a default of 8192, so callers can omit the limits. A test should check that two readings of the start time for the same process compare equal on Linux. It should also check that a process that has exited is reported as not alive.